The test helper that answers dialogs opened during a UI action is flaky under Mono. It sometimes closes a modal dialog while the dialog is still coming up, and Mono's modal loop misses that close, so the test hangs or misbehaves. Dialogs should be answered reliably.

Right now `Answer` starts a `Timer` with a 50 ms interval. On each tick it looks for the last open form that is `Modal` and `Visible`, and it answers that form at once: it fills in the next path or closes the message box. Under Mono the dialog can count as modal and visible before its modal loop is fully running. A close issued in that window is lost and the dialog stays open. A longer fixed delay would only make the race less likely. I would rather require that the same dialog has been seen on two ticks in a row, meaning it has been up for a whole tick, before touching it.

So I keep the form last seen in a local `up`. On a tick where no dialog is found, or the dialog differs from `up`, I record it and return. When it matches, I clear `up` and answer. Clearing matters because a later dialog could reuse the same form object. That dialog must also wait a full tick before it is answered. A test should chain a message box after a file dialog and check that both are answered and that `shown` lists them in order.